The exception filter that maps domain exceptions to HTTP responses uses bare numeric status codes (400, 404, 409) in its mapping and in its title logic. This is harder to read and easy to mistype. The codes should be expressed through named constants, with behaviour unchanged.

In OnException, a switch maps ArgumentException to 400, KeyNotFoundException to 404 and StoryboardChangedException to 409, and falls back to null for anything else. Title then compares status against the literal 400 to decide whether to return BadRequestTitle. These magic numbers repeat across the two methods. Nothing ties the check in Title to the value the mapping produces except that both happen to say 400. ASP.NET Core already ships StatusCodes with Status400BadRequest, Status404NotFound and Status409Conflict, so I'll use those instead of defining private constants here. That needs a using for Microsoft.AspNetCore.Http.

The constants are plain ints with the same values, so the nullable status, the order of the switch arms and the title selection all behave exactly as before. In particular, ArgumentException subtypes still fall through to BadRequestTitle unless IsPlainArgumentException matches. No other files need to change. Existing tests asserting 400, 404 and 409 responses, and the bad-request title, should pass unchanged.